Popping a page or modal page removes the wrong entry when the same page appears more than once in the navigation stack. An earlier copy is deleted and the top one stays, so back navigation and jump-to-root leave the stack inconsistent. Popping should always remove the topmost entry, whatever duplicates sit below it.

The pop methods in this navigation class read SelectedPage or SelectedModalPage, which is the top of the stack, and pass that value to List.Remove. Remove deletes the first equal element, so if the same page sits lower in activePages or modalPages, the lower copy goes and the top entry stays. The existing comments even say so. The jump-to-root loop uses the same pattern. It still ends at one entry, but it can strip the root whenever the root page reappears higher up. The cleanest fix is RemoveAt(Count - 1), which matches true stack semantics and makes the extra SelectedPage lookup in the root loop unnecessary. The pop methods still capture the selected page first so they can return it. The empty-stack guards stay as they are, so RemoveAt on an empty list can't happen.

The same Remove pattern exists in the Opm navigation class and in the TestFlowNG view model, so I'll change those too and fix the TestFlowNG comments. Tests should push A, B, A and check that a pop leaves A, B, for both stacks, and that jump-to-root keeps the original root.